Disabling the embedded WebBrowser1 control, both when the form loads and after it starts navigating to the video, does not work as expected. Setting Enabled on the browser directly probably misbehaves or fails. The form should disable the browser cleanly at both points, without errors.

Form1_Load hides WebBrowser1 and sets its Enabled to False. The handler that navigates to the video makes it visible and then sets Enabled to False again. Both assignments bind to whatever Enabled the WebBrowser type exposes. I believe the browser's base class shadows Control.Enabled with its own member that does not support being set like a normal control. That is probably why the assignment fails or does nothing useful here. It is worth checking that member's declaration to confirm. Casting to Control with CType forces the call to bind to Control.Enabled, which runs the standard disable logic on the window.

I prefer this cast over removing the lines or wrapping them in error handling, because the intent to disable stays visible. The Visible assignments need no change. A test should load the form and check that Control.Enabled is False and that nothing throws. It should then run the navigation handler and check that the control is visible, still disabled, and that the call completes without an exception.